Two problems on the custom invoice form. Updating a container fails even when its seals are unchanged, because the form reports its own bottal or excise seal as a duplicate. Changes such as a new vehicle number therefore cannot be saved. A real clash with another container's seal must still be refused with "Same Bottal Seal No". Separately, a packed line stored without sub-packing reopens with "0" in the sub-packing boxes, so recalculating it does not give the packing text and quantity that were entered.

On update, ifcontainernumbereexistbycustominvoiceno_u loops over every row in dtbottalcheck and compares the edited bottal and central excise seals with each row. The container being edited is among those rows, so its unchanged seals match themselves and the update is refused. The fix is to skip the row whose containerid equals obocustuminvoice.Containerid before comparing anything. I key on the id, not the container number. Container-number clashes are left to arcontainernobycustominvoice in the caller, and the number itself can be edited in the same update, so only the id reliably identifies "this" container. The skip comes before the scan's early-exit rules for empty seal fields. As a result, the container's own blank seals can no longer end the scan for the others. I think that is correct, but it is a subtle point worth keeping in mind. I will also update the method's summary to say the edited container is excluded.

For the packed grid, the line loader copies cm_no_of_subpakingmaterial and cm_subpacking_materialname straight into the text boxes. A line saved with no sub-packing stores these as 0 and "0". Recalculation then probably treats that as a real sub-packing entry. When the count loads as "0", I will blank both boxes, so the form looks the same as when the line was first entered.

The tests should cover both paths. The first adds a new container with its own seals, changes only the vehicle number, and expects "Record Updated". It then checks that the grid row shows MH15-XY-9. Next it sets the bottal seal to BS1001, probably the fixture container's seal, and expects "Same Bottal Seal No". The second test opens the fixture's packed line and expects an empty sub-packing count. After recalculation it expects "400 PP Bags of 25.000 Kg net. " and a quantity of "10.000".